Several shared enums, ModuleName among them, carry extra alias members that share values with the real members: old German module names, upper-case spellings and business-layer nicknames. Because of them, Enum.GetValues returns duplicates and ToString on an aliased value is not reliably one name. Any code that switches on module names can pick up either spelling. The enums should hold only their canonical members, and every caller should use those names. The module-name strings already stored for system views, and the layout setting keys cleared for each view, must stay exactly as they are.

The routine that resets a system view's saved layout picks its setting keys by comparing systemView.ModuleName with CommonUtils.EnumToString of a ModuleName member. Today every branch names a legacy alias: Artikelliste, ChannelSettings, InWorkChannelSettings, Projektierung, Angebote, KonstruktionsKits, ConfigurationElements, Konfigurator, Preisfindung and Preisliste. In the enum these aliases equal CalculationEditor, ConfigurationEditor, Elements, ProjectList, ProposalList, ConstructionKit, ElementData, Configurator, PricingEditor and PriceListEditor. Each alias carries a Description holding the canonical name, so EnumToString returns the stored string, and that is the only reason the comparisons work.

The aliases are the problem. Several members share one value, so the runtime may give back any of the names for that value. The business layer already works around this with Distinct() when it builds the initial system views. Every new reader also has to learn two vocabularies for the same module. I am removing the aliases from ModuleName and, in the same sweep, from the object-type, SQL-type, value-source and view-name enums. After that, the only correct code names the canonical members directly. In this file that means switching each branch to the member its alias stood for. The setting keys, context names such as ctxArticleList and ConfigurationEditorViewModel, and the per-view handling for the configuration editor stay the same.

The other route would keep the aliases and mark them obsolete, or leave them and fix only the duplicate enumeration. That leaves the ambiguity in place and keeps the Description workaround alive forever, so I prefer a clean removal. The compiler then does the auditing for me: every remaining use of an old name fails to build, which is better than a comparison silently matching a different string.

The main risk is the stored data. System views in the database store ModuleName strings such as "CalculationEditor" and "ProjectList". After the change, EnumToString on a canonical member has to produce exactly those strings. If the canonical members carry no Description, EnumToString probably falls back to the member name, which matches, but I still need to check that helper. The same care applies to ATTRIBUTE_COPY = 13, which stays as the one remaining extra name in the value-source enum. In the business layer, one query switches from EnumToString to ToString. That is fine only if the two agree for every member once the aliases are gone, and that also needs checking.

Beyond this file, the initial-view setup has to use CalculationEditor, ConfigurationEditor and PriceListEditor instead of CalculationData, Configuration and PriceList. Its exclusion list has to match, so no module gets a second index-0 view. The Distinct() call can go once the enum has no duplicate values. GetAvailableFilterRelationItems and the configuration persistence's static moduleName also move to canonical names. Anything else that still uses Offer, COMPONENT, Guid, Manual, AdminB and similar names must be updated to the member it aliased, and the build should tell me where those are.

A test should confirm that EnumToString returns the same string for each ModuleName member used in this reset method as the string the old alias produced. It should also show that resetting a view of each module issues the same setting keys as before, for example the three CalculationGridColumns[viewname] keys for the calculation editor. Finally, it should show that Enum.GetValues<ModuleName>() has no repeated values, so the initial-view list holds exactly one index-0 view per module.